The helpers that look up the machine's local IP address and its network adapter details create a UDP socket and WMI management objects but never dispose of them. Repeated calls can leak handles and native resources. These objects should be released deterministically once each lookup is done.

The IP lookup opens a UDP Socket and calls Connect toward a public address only so it can read LocalEndPoint, then keeps the address string. The socket is never closed, so it waits for finalization. The adapter lookup does the same with a ManagementClass for Win32_NetworkAdapterConfiguration and the ManagementObjectCollection from GetInstances: both wrap COM/WMI resources and neither is disposed. Both methods are probably called more than once, so handles and WMI enumerators pile up.

I'll use C# 8 using declarations rather than wrapping each block in a using statement. This keeps the existing try blocks flat. Disposal happens at the end of the enclosing scope, after the values have been read, so an exception inside the try still releases them. The per-item ManagementObject values in the foreach are not disposed either. That is worth a look, and other files may need the same treatment. Tests should check that both lookups return the same values as before.